When a wave manager is given a flock creator, its spawned units end up in a flock that is updated twice per frame, so they get double the queue and repulsion forces and behave much more jittery than units in other flocks. A wave using a creator's flock should have that flock processed exactly once per frame, like any other flock, so that flocking strength stays consistent whichever way the flock is supplied.

Right now WaveManager picks its flock in one of two ways: it builds a new Flock when flockCreator is null, or it takes flockCreator.flock. After that branch it calls flockManager.AddFlock(f) no matter which path ran. The FlockCreator probably registers its own flock with the FlockManager already, which would explain the symptom: in the creator path the same flock gets added a second time and the manager steps it twice per frame. My fix is to move the AddFlock call into the branch that makes a new Flock, because only the manager knows about a flock it created itself. I prefer this to making AddFlock ignore duplicates. Deduplicating would hide the double registration instead of stating clearly who owns registering the flock, and I still need to check how FlockManager stores flocks before I rely on it being idempotent.

The test should use a wave with two units in a creator-supplied flock. The units are a stub FlockMember with a fixed influenceRange that counts calls to ApplyRepulseForce. Once both units have spawned, I run ten frames and assert that one unit gets exactly ten pushes, one from its neighbour each frame. A doubled flock would give twenty. It also matters that the count is above zero, because that shows the creator's flock is actually being processed.